The community world-pack test builds two worlds whose rooms have ids like "w1-room-1". Those are not GUIDs, but real room settings always carry a GUID, and game code that parses or matches room ids as GUIDs may reject or mishandle them. That makes the test exercise data the game never sees. It could also fail, or pass, for the wrong reason. The fixture rooms should use well-formed GUIDs that still show at a glance which world and room they belong to. The test's checks of the current room should expect those same ids.

Right now the loop over the two worlds writes each world with `Worlds.WriteWorld` and each room with `Worlds.WriteRoom`, using ids built as `w{w}-room-1` and `w{w}-room-2`. Later the test clicks "W1R1", walks through the door and asserts that `RSSystem.RoomSettings.CurrentRoomSettings.roomGUID` equals "w1-room-1" and then "w1-room-2". None of these strings is a valid GUID. Any code on the load, progression or challenge path that treats room ids as real GUIDs is probably not seeing the data the game expects. The pack GUID in this test already comes from `Guid`, but the world ids "world-1" and "world-2" are not GUIDs either.

I want ids that are valid GUIDs but still easy to read. I'll use a fixed prefix, 10000000-0000-4000-8000-, and put the world and room digits at the end of the last group. World w, room r becomes ten zeros followed by w and r. That keeps the last group at twelve hex digits, and the version and variant nibbles look like a v4 GUID. I could call Guid.NewGuid per room, but then the ids would not be stable to assert on, and a failure message would no longer say which room the test was in. A fixed scheme also keeps the two worlds apart: world 1 ends in 11 and 12, world 2 in 21 and 22. It also matches the two-room fixtures elsewhere, which end in 01 and 02.

The same id has to appear in three places: the world's room list passed to `WriteWorld`, the `roomGUID` in each room's settings, and the two assertions after "W1R1" and the first door. If any one of them drifts, room lookup or the assertion breaks. The world GUIDs "world-1" and "world-2" stay as they are. The `CheckIfCommunityRoomLocked` call keys on the world id and a room number, not the room GUID, so it should not need to change. The other room-based test files need the same rewrite so no fixture keeps a non-GUID room id, and I should check whether any helper defaults still emit the old style.

The test should still pin down that clicking the first room loads room 1 of world 1 by its GUID. Touching the door should move to room 2's GUID. World 1's last door should still lead into world 2, and world 2's door should end the pack, as before. Now that happens with ids shaped like real ones.